The data-access classes such as clsDbProductProduction, clsDbProducer, clsDbPayments and clsDbPricingOther are split across partial class files. Their overloaded Shared query methods (GetDataRow, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetDataTable and the like) are not declared consistently: some overloads of a name are marked as overloads and some are not. The compiler rejects this, or at least complains about it. All overloads of each name should be declared the same way so the project builds cleanly. Query behaviour and which overload a call picks must stay exactly as they are.

In clsDbProductProduction, several methods share a name. There are two GetDataSet methods, one taking just a SqlConnection and one adding a SqlParameter ParamArray. There are two GetDataSetSort methods. GetDataSetLike and GetDataSetLikeSort both take ParamArrays, and probably have siblings elsewhere in the class. GetDataRow probably has another overload in a different partial part. All of these are declared plain Friend Shared Function. Visual Basic requires that if any declaration of a name in a type uses the Overloads modifier, every other declaration of that name in the type uses it too, and this applies across all partial parts of the type. The other partial parts of these classes probably already mark their overloads with Overloads. If so, these plain declarations are what break the rule. The same mismatch appears in clsDbProducer, clsDbPayments and clsDbPricingOther, so I'm treating it as one consistent sweep.

There are two ways to make the declarations agree: remove Overloads everywhere, or add it everywhere. I'm adding it. Removing it would mean touching every partial part that already uses the keyword, and those parts are probably more numerous. Adding it also makes each declaration state openly that it is one of several. The classes are NotInheritable and the methods are Shared, so Overloads does nothing beyond documenting intent. It causes no shadowing of a base member and has no effect on which overload a call resolves to. The signatures, the SQL they build and their return types stay the same.

The edge case I care about is overload resolution, where arguments could fit more than one signature. In clsDbProducer, GetDataSetSort has one version taking a Long and one taking a SqlParameter ParamArray. Passing a Long must still select the ID overload. In clsDbProductProduction, calling GetDataSet with only a connection must still hit the no-filter version rather than the ParamArray one with an empty array. The modifier does not change either choice, but both are worth confirming. I also still need to search each class's other partial parts for any overload of these names left without Overloads. If one is missed, the same compiler complaint simply moves to it.

Testing comes down to two things. First, the solution has to compile with no Overloads-related errors or warnings. Second, a few representative calls in each class should keep resolving to the same overloads and return the same rows as before: GetDataSet with and without parameters, the Sort variants, and the Long-versus-ParamArray pairs.